The AI companion's targeting and blood-splatter code in AIcontrol is hard to follow. The zombie-target search uses throwaway names such as temp, tempTarget, tempDistance, tempTargetDistance and single-letter loop counters b and c. A reader has to trace the logic to work out what each variable holds. Please rename these so each one says what it holds: the chosen zombie, the distance to it, the distance being checked, the loop index, and the blood splat's transform. Game behaviour must stay exactly the same. This is a readability cleanup so the targeting logic is easier to review and change later.

When the shoot delay has run out and the player is within minimumDistance, the AI looks for a zombie to shoot. It loops over playerScript.zombieList and computes the x offset from itself to each zombie. It keeps the nearest zombie that is in front of it, meaning the offset times localScale.x is positive and smaller than the best so far (starting at 100.0f), and that is within 4.3f of the player. If nothing is found and playerDistance <= minimumDistance, a second loop checks zombies behind it. If that finds a target, the AI flips its scale to face it. Afterwards, if the target is within shootingRange, it plays the fire animation and later calls dealDamage on the target's ZombieScript. Separately, the hit routine places blood splats by finding "blood" + whichBlood under shellCasingDepot and positioning, rotating and scaling each one. It then pushes it onto playerScript.shells.

The trouble is only in the names. The field temp holds a blood transform. tempTarget is the chosen zombie and tempTargetDistance is the best distance found so far. tempDistance is the offset of the zombie under inspection. The loop counters b and c are both indices into zombieList. None of these names say what the value is, so a reader has to work it out from usage.

I'll rename tempTarget to target, tempTargetDistance to targetDistance, tempDistance to zombieDistance, and both loop counters to zombieIndex. The two loops are sequential and each declares its own int, so reusing zombieIndex in C# is legal: the first loop's variable is out of scope once it ends. The field temp becomes bloodTransform. I'm leaving tempScale, tempAngles and randomScale as they are. They are short-lived locals whose purpose is obvious from the next line, and renaming them adds churn for no gain. I'm also not restructuring the duplicated loops into a helper, even though the near-identical bodies suggest it. The front and back checks differ in their comparisons (the front loop compares the signed offset, the back loop compares the absolute value), and merging them risks a subtle behaviour change in what is meant to be a pure rename.

The edge cases are about keeping every expression the same. The guard !(zombieDistance * myTransform.localScale.x >= targetDistance) has to stay exactly as written, as does the 4.3f player-proximity check and the initial 100.0f. The target null checks in the face-flip and shooting conditions, and the later target.GetComponent("ZombieScript"), must all point at the renamed variable, or the code won't compile. The blood loop's i from 1 to less than 3, the whichBlood wrap above 15 and the pushes onto shells, shellsX, shellsY and shellsSpin stay unchanged apart from the field name.

temp is private, so no other file can reference it. But Unity serialization or any reflection-based lookup by name would be affected, so I'll probably grep the project to confirm nothing refers to a field named temp on this component. The locals are method-scoped and have no outside impact.

There's no behaviour to test beyond regression. The checks should confirm that the AI still picks the nearest in-front zombie within 4.3f of the player, falls back to a behind zombie and flips to face it, only fires inside shootingRange, and damages the chosen zombie. A hit should still spawn two blood splats that cycle whichBlood back to 1 after 15.